The mesh-combining routine in MeshCombineUtility2 is hard to read. Each pass over `combines` uses its own numbered loop variable (`combine2`, `instance2` through `instance6`), the tangent pass has locals called `transform2` and `transform3`, and the running index base is called `vertexOffset2`. These names say nothing about what the values hold, and it is hard to tell the passes apart. I want clear, consistent names throughout so the routine can be reviewed and maintained. Behaviour must stay exactly the same: same vertices, normals, tangents, UVs and indices in the same order.

The routine walks `combines` several times, once per attribute: triangle counting when strips are off, then vertices, normals, tangents, atlas UVs, secondary UVs, and finally the index pass that fills either `stripTriangles` or `triangles`. Every pass skips entries whose `mesh` is null. Each loop but the vertex pass declares its own iteration variable with a numeric suffix. Because those variables are scoped to their own `foreach`, nothing stops them all sharing one name, and the vertex pass already uses `instance`. So I can call every loop variable `instance`, and the counting loop `combine`, with no risk of collision.

The tangent pass is the worst part. It loads `instance.transform` into `transform3`, inverts that into `transform2`, then overwrites `transform3` with the transpose. The result is the same inverse-transpose the normal pass builds, but the names suggest three unrelated transforms. I'll call the first and final value `tangentMatrix` and the inverse `worldToLocal`, which matches the normal pass. I'm keeping the reassign-in-place form instead of copying the normal pass's separate `localToWorld`/`normalMatrix` locals, because the aim is naming, not restructuring. `worldToLocal` is declared inside the normal loop body and again inside the tangent loop body. These are sibling scopes, so the compiler allows it. I'll check that no `worldToLocal` exists at method scope, since C# rejects a nested local that shadows an enclosing one.

`vertexOffset2` is the amount added to every source index so it points at that mesh's vertices in the merged buffer. It grows by `mesh.vertexCount` after each non-null mesh. `baseVertex` describes that exactly and no longer suggests a relationship with `vertexOffset`, the write cursor used by the vertex copy. The comment explaining the shift stays. The strip bridging logic stays exactly as it is, including the odd/even check on `stripOffset` that decides between three and two degenerate indices and the use of `strip[0]` shifted by the base.

I'm not merging the passes into one loop, even though every pass iterates the same collection with the same null check. Merging would change the order of reads on each mesh and blur the comment about `normalOffset` being reset and reused for tangents. That reuse of one offset variable across two attributes is also odd, but renaming it means rethinking the reset comment, so I'm leaving `normalOffset` and `uvOffset` as they are.

This touches only this method. All the renamed identifiers are locals, so no other file can refer to them. Field accesses such as `mesh`, `subMeshIndex`, `atlasUVs` and `transform`, and helper calls such as `Copy`, `CopyNormal` and `CopyTangents`, keep the same arguments in the same positions. The one careful check is that each old name is replaced everywhere inside its loop, especially `vertexOffset2`, which appears in five places in the strip branch and the plain-triangle branch.

A test should combine at least two meshes, with a null-mesh entry between them and a non-identity, non-uniformly scaled transform on one. It should run once with strips on, covering both an odd and an even `stripOffset` at a bridge, and once with strips off. It should compare every output array element by element against the output before the rename, which should match exactly.